Every command that notifies the view currently passes a meaningless EventArgs.Empty to RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged. The argument carries no information, yet each call site has to supply it, and it clutters every Apply, Escape, Undo, Redo and selection handler across the command classes. We want these notifications raised with no argument at all, consistently in every command, including the hole-surface command, with no change in when or how often they fire. This keeps the command code shorter and stops new commands from copying the empty-argument pattern.

The hole-surface command raises its notifications in many places. The selection handler raises a redraw and then a selection-changed notification. Apply raises WasApplied after a successful hole and raises a redraw when the hole fails. Escape raises WasEscaped, and also a redraw in the branch that clears SubjectSurface. The script-execute path raises a redraw only when HoleSurface returns true. Undo, Redo and the three Start… methods (subject surface, hole surfaces, curves loop) each raise a redraw. Every one of these calls passes EventArgs.Empty, so every listener gets the same empty payload.

The cause is that the Raise helpers take an EventArgs that nobody uses. I will change the helper signatures so they take no argument. That probably happens in the shared command base, and I still need to check it there. Then every caller across the command classes must drop the argument, because once the parameter is gone, the old calls no longer compile. That is why this file changes together with the other command files. I could add parameterless overloads and keep the old ones, but that leaves two ways to do the same thing and lets the empty-argument style survive. Removing the parameter makes the compiler find every site I need to fix.

I must not change ordering or conditions. In Apply, the success branch still runs SendUndoSaved, then RaiseUnmarkedAll, then RaiseWasApplied, before it resets SubjectSurface. The failure branch still only redraws. In the Escape branch that clears SubjectSurface, WasEscaped still fires before the redraw. In the script path, Exit still runs whether or not the hole succeeded. The SurfaceSelectingWasStarted, HoleSurfacesSelectingWasStarted and CurvesSelectingWasStarted events already use parameterless Invoke, so they stay as they are. Other calls also stay untouched: RaiseUnmarkedAll, RaiseUnselectAll, and the RaiseUnmarkedAll(null) call in one command, since those helpers are not part of this signature change.

Anything that subscribes to these events with a sender/EventArgs handler probably needs its handler signature adjusted to match the new event type. That depends on how the base class declares the events, and I still need to look at it, along with any view-side code that relies on the argument. The files I don't show here also need the same mechanical edit, and a full build will confirm none are left.

For tests, I want to pin down behaviour, not signatures. Applying a successful hole should fire WasApplied exactly once and reset SubjectSurface. A failed Apply should fire only a redraw. Escape in the state where the subject surface gets cleared should fire WasEscaped and then the redraw. Undo and Redo should each fire one redraw. Counting invocations from a subscribed handler before and after the change should give identical sequences.